When a search for goods or a beast arrival is rolled, a goods type or beast kind can be picked even after every item of that type or kind is already owned or has already occurred. The draw then finds nothing to give. Only categories with something left should be eligible, so the events keep producing new items.

Both draws work the same way. They go over the weighted random entries, skip those with zero weight, and keep an entry if some item has not been owned or seen yet. The check is wrong, though. For goods it walks all of GoodsItem1s.Values, and for beasts all of BeastItem1s.Values, not just the items of that entry's random.type or random.kind. So while any item anywhere is missing, every type or kind counts as eligible, and a used-up one can win the weighted pick. I can narrow the inner loop to conf_manager.GoodsItem2s[random.type] and BeastItem2s[random.kind], which look like per-category groupings. The first unowned item adds the entry, so its weight still counts once. I should confirm that every type or kind in the random tables has a key in those maps, or the indexer will throw.

A test should make the used-up categories carry most of the weight, then run two draws of each event. It should check that the results are exactly the remaining goods 5 and 6 and beasts 4 and 5.